The menu-style button built in another file hardcodes the same background, outline and highlight colors that ModConfigUI already defines privately. If someone tweaks the palette in one place, the two buttons drift apart. The goal is a single source for these button colors.

ModConfigUI keeps MenuBtnBg, MenuBtnOutline and MenuBtnHL as private static readonly Colors. Separately, the code that creates the bottom-anchored button repeats those exact RGBA values as inline literals. It uses them for the Image color, the Outline effectColor and the "Highlight" child image. Today the values match, but nothing keeps them in sync. Because the fields are private, the other class cannot reference them.

I plan to widen those three fields to internal and point the other file at ModConfigUI.MenuBtnBg, MenuBtnOutline and MenuBtnHL. I'm choosing internal over public because both files share the ModConfigManager namespace and probably the same assembly, so nothing outside needs access. I considered moving the colors into a separate shared palette class, but for three values that seems heavier than necessary. The other colors stay private. The rendered colors don't change; a quick visual check that the button looks the same is enough. While in the nearby key-scan code, I'll also compare against KeyCode.Mouse0 instead of the magic 323.